Building UI children in code is repetitive. The two common steps are making an empty named child that carries a component, and making a named copy of a prefab under a parent and getting one of its components. Callers such as the story list have to write that wiring by hand every time. I want GameObject extensions that cover both steps, so lists and scene-building code can create named children in one call.

The extension class in the UnityEngine namespace already holds component helpers, ending with a replace method that calls gameObject.AddComponent. It also has a TryGetComponent helper that probably adds the component when it is missing. Nothing here creates children. The new StoryList needs to copy its item prefab under m_list and name the copy after the story. Scene-building code needs empty named children with a component.

I'll add two Add<T> overloads next to the existing helpers. The first takes a name, makes a new GameObject, parents it with SetParent(root.transform, false), and adds T. The second instantiates the prefab, parents it the same way, renames it so it doesn't carry the "(Clone)" suffix, and returns T. The false argument matters for UI, because it keeps the prefab's local layout instead of its world position. If the prefab lacks T, it returns null by default. An addIfMissing flag routes through TryGetComponent instead of adding a separate code path. Tests should check the parent, the name, the local transform, and both the null and added-component cases.